The page tile code is full of arithmetic noise that makes it hard to read and easy to get wrong. Values that are already integers get cast back to int. Integer divisions pass through double and Math.Truncate, or have casts on both operands. The page number label's vertical position is a hard-coded 25, although the comment says that space comes from the image box's bottom margin. I'd like the arithmetic simplified and the label tied to that margin, so that changing the margin can't leave the label out of place. Layout, grid positions and drag-and-drop results must stay exactly as they are.

The page number label sits at this.Height - 25, and the comment above it says those bottom 25 pixels are kept free by pageImageBox's bottom margin. The same fact lives in two places. If someone changes the margin, the label drifts over the image or leaves a gap. Reading the offset from pageImageBox.Margin.Bottom removes the duplicate. This keeps the current placement only if the bottom margin really is 25. The comment implies it is, but I still need to check where the margin is set before relying on that.

The other spots are casts that do nothing. In the aspect-ratio code, imageWidth is cast to float and imageHeight is cast again. One float operand is enough to force float division, so the second cast goes. The thumbnail height divides pageImageBox.Width by imageRatio, and imageRatio is already a float, so casting the width adds nothing. The outer (int) has to stay, because it truncates the height back to an integer. In the drop handler, control.Location.X and Y are already ints, so the (int) casts can go.

Two computations take a detour through double. The row count divides pageNumber by maxPages in double, truncates, casts back to int and adds one. The C# integer division pageNumber / maxPages truncates toward zero as well, so it gives the same row for any non-negative pageNumber. The comment's examples still hold: page 5 with 4 per row gives row 2, and page 8 gives 3 before the column fix-up. getMaxPagesPerLine is odder. The division is already done on ints, and the result is then stored in a double and truncated, which changes nothing. The comment even admits this. Returning the integer quotient directly and rewriting the comment to say the integer division truncates makes the code match what it actually does.

One edge case is worth noting. If maxPages were ever 0, the old double division would produce infinity or NaN, and the cast to int would give an unspecified value. Integer division throws DivideByZeroException instead. maxPages comes from getMaxPagesPerLine, which returns 0 when the panel is narrower than one tile. So I should check whether callers can reach the row computation in that state. A narrow panel would then raise an exception here, just as the old pageNumber % maxPages on the next line already did. Negative widths in getMaxPagesPerLine behave the same before and after, since both paths truncate toward zero.

Tests should lock in that nothing moves. getMaxPagesPerLine should return 3 for a 600-wide panel with 180-wide tiles, border 5 and dist 5, matching the comment's example. Row and column results for pages 1, 4, 5 and 8 with four per row need checking too. Wide, tall and square page images should still get the same thumbnail sizes. The label's Top should equal this.Height minus the bottom margin. A drop inside the tile's own rectangle should still swap nothing.